The iOS files screen sets its action status (idle, working, showing a result) the old way. The rest of the UI now drives screen state from plain numbers, the way the current panel is a number, so this screen no longer fits. It should report its status the same way.

Right now ShowDummyProgress, ShowProgress and the reset after a Google cloud save result all assign ActionStatus values straight to CurrentActionStatus, using Progress for "working" and None for "idle". CurrentActionStatus is probably becoming an int so the UI can bind to it the same way the controller's CurrentPanel number maps to UIPanels. The enum's "working" and "idle" members now read Processing and Ready. I could turn the property back into the enum type. But keeping it numeric, with an explicit cast at each assignment, matches how panels are handled and keeps any UI bindings simple.

The other screen file needs the same edit in ShowResult, Ok and the cloud-action switch. Otherwise the two screens disagree about what each number means. The mapping must hold: the timers start under Processing, and the reset after clearing GoogleCloudSaveResult returns to Ready. A test should check that ShowDummyProgress sets IsProcessing and the Processing value. It should also check that the reset lands on Ready, and that the enum's numeric values stay stable, since the UI compares by number.